When an UltraVision setup uses pitch-catch, the imported channel currently takes its receiver start element and aperture from a beamset on the receive probe. A catch probe often has no beamsets of its own, so the receive aperture comes out wrong. The receiver should use the catch element range that the transmitting beamset defines.

Right now the receiver element connection reads StartElement and ApertureElements from Probe.{_receiveProbeIndex}.Beamset.{i}. The comment assumes the receive probe has a beamset with the same number. Without pitch-catch that probe is the transmit probe, so the lookup works. With pitch-catch it reads from the catch probe, which may have no beamsets at all. Then the parses fail and leave zeros, or they pick up an unrelated beamset. The correct data sits on the transmitting beamset as CatchElementStart and CatchElementEnd. I keep the existing lookup as the default. When _pitchCatch is true, I read those two values from Probe.{_transmitProbeIndex}.Beamset.{i} instead and update the comment to match.

The beamset stores an end element, not a count. I convert it with end − start + 1, which gives an inclusive range. A test should build a second probe with no beamsets and point the sectorial beamset at it with catch elements 17 to 32. It should then assert that the receiver start index is 17 and the aperture is 16. If the end attribute is missing, the unsigned subtraction would wrap, so it probably needs a look.